Three problems hurt the firmware updater. First, V6 devices in HID mode are not recognised, because the product ID we match for them is wrong; the right ID is 0x23F7 (9207). Second, when a downloaded firmware file is corrupted, the tool carries on as if nothing happened. It should stop, keep the existing Buffer.tmp as it is, and tell the user "Firmware file is corrupted, please check latest firmware online". Third, an "Error while flashing" failure, such as an HID flash that stops answering and times out, should report error code 43 whatever the driver type.

The HID branch of the device lookup maps PID 0x2FE7 to "V6", but V6 boards in HID mode report 0x23F7. The neighbours in that list (0x23F8 for RF60, 0x23F9 for RF60X, 0x23FA for V6II) suggest 0x2FE7 was a slip. I'll change the case and note 9207 beside it so the hex can be checked against the decimal. The device-detection test data needs the same PID update.

DecryptFile calls DecryptFileCore but ignores its result. It then goes on into the Mode branch, which probably writes the output file, so a corrupted .fir can overwrite Buffer.tmp with garbage. I'll return -1 when DecryptFileCore fails, before anything is written. The caller that loads the local firmware then checks for -1: it sets LocalFirmwareFile to null, puts the corrupted-file message in labelStatus and returns, so the product name and version are never read from bad data. Clearing LocalFirmwareFile should stop a later flash from using the bad file, though the code that reads it still needs a look. Other callers of DecryptFile also need checking to see whether they should handle -1. A test should flip one byte of a served .fir file, wait for the status text, and assert that Buffer.tmp is unchanged.

In the run-status handler, "Error while flashing" only counts as a failure, with ErrorCode 43, under DFU. When an HID flash stalls and times out, the failure is probably reported with that same text. If so, the HID case falls through to neither branch, and nothing maps it to a code. Dropping the DriverType check in both the outer condition and the ErrorCode selection fixes this without a new code. I still need to confirm where the timeout writes that text. A test should make the HID program stall at "Writing...10%" and expect 43.